The smart card service spreads literal error codes and messages such as "-1", "1" and "Reader not found" across its catch blocks and throws. Maintainers want each code and message defined once and shared, so callers get consistent values and future edits stay in step.

In this file, two general Exception catch blocks set Result to MicroserviceUtils.FAILURE_RESULT, put the literal "-1" into ExceptionCode and copy ex.Message. The same "-1" appears in the sibling smart card classes. Those classes also repeat "1" with "Reader not found" and hand-written Star DLL messages. Because nothing ties these copies together, a typo in any one of them would quietly give clients a different code. I plan to add shared ErrorCodes and ErrorMessages holders and point every site at them. I prefer that to a helper that fills the whole failure result, because catch blocks differ: some also clear ResultData and others do not.

Here only the code string changes. The constant has to stay exactly "-1" so the wire value does not change. A test should force a non-MsException failure and assert ExceptionCode is "-1" and ExceptionMessage is ex.Message.